The test suite is hard to read. Class header comments refer to "Jobs 2 to 5" and similar numbers that mean nothing to anyone reading the tests. Several helpers use one-letter or misleading local names. Some assertions use bare literals like 13 and 3 where the value is really the car count or level count, or a hard-coded 4 where it is really the number of parental gestures. I want these tests cleaned up so the comments say what is covered and the values state their meaning. The tests should check exactly what they check now. This matters so that later changes to the game's limits do not silently break the tests.

In MenuTests, the Gate helper reads the shown parental text and finds which of the gestures it names. It does this by trying indices 1 through a literal 4 against the localized "MKChallenge.Parental_" strings. It then maps that index to a direction and builds a drag from a point called a to a point called b. The names k, a and b hide what they are. The 4 duplicates a count the game already defines, probably as PARENTAL_CONTROL_GESTURE.GESTURES_NUM. If that enum grows, the range goes stale. I'll derive the range from the enum and rename the values to gesture, from and to. The direction table is still indexed by gesture − 1, so it has to stay at four entries in the same order. A fifth gesture would need a direction added there, and I'll check that.

In the reminders test, Sent is called with 13 for "every car" and 3 for "every level". The 3 matches the PlayerData.MAX_LEVELS = 3 set a few lines earlier. The 13 is probably meant to be PlayerData.MAX_CARS, and I need to confirm that its value at that point gives the same input. I'll use the named fields instead, so the comments "no new car" and "no new track" are tied to the actual limits. This keeps the expected Messages sets the same, and I won't change them.

The header comment's "Jobs 2 to 5" numbering is dropped in favour of a plain description. The sibling test files get the same treatment: the job numbers go from their headers. RaceTests renames c to cars and simplifies a magnitude check that subtracted Vector3.zero. MenuSelectionTests renames the Name constant, which reads like a person's name, to say it is a line prefix. RulesTests' comment stops mentioning jobs. None of these should change behaviour. The real check is that every test passes as before, and that the gesture lookup still finds the shown text for each gesture.